A text-and-symbol annotation ignores conditional rule overrides for its text, text style and symbol. The property names it uses to look these up do not match the plain names ("text", "textStyle", "symbol") that rule overrides are keyed by. When a rule does override the symbol, it is copied onto the existing symbol object instead of being replaced with an independent copy. Rule-driven styling of these annotations should work reliably.

Today the text getter asks _innerProperty for RuleActions.Text_Text. The symbol update asks _proxy().get for nameof(IRuleActionSymbol.Symbol_Symbol). _getRuleActionObject compares against nameof(IRuleActionText.Text_Style). Using nameof means the keys are the member names "Symbol_Symbol" and "Text_Style", not the option property names. The sibling text annotation is moving to plain literals "text" and "textStyle", so I will key this annotation on "text", "symbol" and "textStyle" too, matching the option fields it reads (_getOption().text, textStyle). I use literals rather than some other shared constant class so both annotations visibly agree with the option shape.

For the symbol, the current code calls ann.symbol._clone(result.value). That mutates the annotation's existing symbol in place, and it fails if ann.symbol is null. Instead I will assign a fresh copy from _TextPlotTextSymbolOptionCloneMarker._cloneOf, casting result.value to ITextPlotTextSymbolOption. The explicit null branch stays. That clone maker class still needs a look to confirm it exists alongside the other clone makers. A test should apply a rule overriding text, textStyle and symbol and check each takes effect. It should also check a symbol override applies when the base symbol is null, and that a null override clears it.